Several local variables and one field in the settings dialog have names that say nothing about what they hold: `xOX`, `xPOSLOL`, and `XCH`. Elsewhere in the library there are similar cases, such as `PerformFondate`, `_pA` beside `_pa`, and `_x3`/`_x4` holding a width and a height. This makes the code hard to read and easy to misuse, because `_pA` and `_pa` differ only by case and `XCH` gives no hint of its meaning. These should get descriptive names. Behaviour, the UI and logged text must stay exactly the same.

In the settings dialog, the saved picture path is split on backslashes into an array called `xOX`, and the last element becomes the label text. This happens once when the dialog loads and again after a file is chosen in the open-file dialog. The combo box loop that matches `_paPixLayout` against item names keeps its position in `xPOSLOL`. A private bool `XCH` drives the check-all button. When it is true, every item is checked, the button shows the unchecked icon and the flag becomes false. When it is false, items are unchecked, the checked icon is shown and the flag becomes true. So the flag actually records whether everything is currently unchecked.

This is purely a readability problem. I'll rename the split array to `parts` and the loop counter to `index`. I'll rename `XCH` to `allUnchecked`, since that is what its true state means, and rewrite the summary comment to use the new name. I considered names like `toggle` or `checkState`, but they would still leave the reader to work out which polarity means what. The loop also resets the counter to zero after finishing. That reset is pointless, but I'll keep it and only rename it, because this pass is about names and not behaviour.

The field is declared in the designer-side partial class, so its declaration must be renamed there as well. Otherwise the form won't compile. The same cleanup applies to code that probably shares this style. `PerformFondate` becomes `PerformFontList`, and its caller next to `PerformOpen` must be updated with it. In `Highlight_Panel`, the loop variable `_pA` differs from the parameter `_pa` only by case, so I'll call it `_po`, which matches the panel-fetch loop. There, `_x3` and `_x4` hold width and height, so they become `_w` and `_h`. The concatenated log string must produce exactly the same text. I'll still need to search the project for any other references to the renamed method and field.

There is no new behaviour to test. A check is still worth having: the project builds, the label still shows only the file name, or "Embedded Resource: LPX.png" when the path is missing, and the layout combo still selects the matching enum name. The check-all button should still uncheck everything on the first click and recheck on the second, with the icons swapping as before. The panel-fetch log lines should read the same as before.